The main application window's source file does not build cleanly. It pulls in namespaces the project probably no longer references, such as the lionx, door and TEConcept.Tbox ones, and it repeats several imports inside the namespace. The file should compile against the current set of project references and keep its behaviour.

Right now the file imports namespaces in two places: at the top, and again inside `namespace obrevex.app`. Several are duplicated, including `System.Windows.Forms`, `obrevex.devices` and `obrevex.devices.iolink`. Others point at `obrevex.lionx`, `obrevex.protocol.lionx`, `obrevex.devices.iolink.door`, `obrevex.shared.types`, `obrevex.protocol.iolink.com.rest` and `TEConcept.Tbox`. The project is being reassembled with its own entry point and dialogs, such as `Program`, `frmEventLog`, `ProjectRename` and `CredentialAdmin`. Those imports probably no longer resolve, or no longer supply anything this file uses.

I'll drop the unresolved and duplicate directives rather than add references back to the project. Re-adding references would drag back dependencies the application no longer needs. The types this file still uses from the protocol layer probably live directly under `obrevex.protocol`, so I import that instead. That still needs a look against each identifier used in the file. I'm keeping the `System.Drawing`, `System.Linq`, `System.Threading` and `WeifenLuo.WinFormsUI.Docking` imports. I'm also keeping the `Timer` alias to `System.Threading.Timer`, which guards against a clash with the WinForms `Timer`. A clean build with no unresolved or ambiguous names is the check that matters here.